Many handler files in the application layer carry `using` directives for namespaces they never reference. Examples are invoice features, parameters, request models, enums and stock models. Remove the unused imports so each file's dependencies are honest, IDE warnings go away, and files read cleanly. Behaviour must not change.

This invoice-related file imports several namespaces that nothing in it appears to use: `Features.Invoice.NewInvoice`, `Features.Invoice.Queries.GetInvoicesInformation`, `Models.Invoice.Enums`, `Models.Invoice.Request`, `Models.StokModel` and `Parameters`. They were probably left behind by copy-paste from sibling handlers. They add noise and falsely suggest a coupling to other features. I will drop them and keep the ones that are still referenced, such as AutoMapper, the invoice Dtos and Entity models, the parameter entities, Services, MediatR and EF Core. The same cleanup applies across many other handler files, so this is a sweep rather than a refactor.

The risk is removing a namespace that does supply a type, perhaps an extension method or an enum used only in a lambda. The build is the check: if any dropped namespace was needed, compilation fails. No runtime behaviour changes, so no new test is needed. A clean build and the existing tests passing are what confirm it.